Every test class that drives the game against the stub server (SocialTests, CardsTests, CompetitiveTests, StartTests and probably others) carries its own private copy of the same Responses helper. The helper takes the shipped replies, overrides some answers and writes the result to a temp file. These copies are identical and can drift apart, and each new test class has to paste the code again. The helper should live in one shared place that all test classes call. The tests should keep working exactly as they do now.

Right now each test class declares a static Responses(params string[] answers). The copies are identical. Each one reads the file at Server.DefaultResponsesPath, parses it as a JsonObject and walks the arguments two at a time: the request name at i, then the JSON answer at i + 1, which is parsed with JsonNode.Parse and assigned into the object. It then writes the object's ToJsonString to Path.GetTempFileName() and returns that path. Callers hand the path to Main, Arena, Room, Store, or new Session(responses: ...). The code is the same in SocialTests, CardsTests, CompetitiveTests and StartTests, along with its doc comment.

No test needs anything different. The only problem is the duplication. When one copy gets a fix, such as better cleanup or a check for an odd number of arguments, the others stay behind. Because every caller ends up giving the path to a Session, Session is the natural owner. Tests already use that type everywhere, so a public static Session.Responses(params string[] answers) reads well at the call site. The call then says plainly that it builds the responses a session will use.

I also considered a separate static test-helper class or a shared base class for the fixtures. A base class would force an inheritance shape on fixtures that today only share this one method. A loose helper class adds one more name to learn. Session is already coupled to the responses file through its responses parameter, and probably through its use of Server.DefaultResponsesPath. Putting the builder beside it keeps related things together. I keep the signature and behaviour exactly as they are, so the only change in the test classes is the call prefix.

On edge cases, I keep the current semantics rather than improving them quietly. Some answers are JSON arrays, such as the get_reward_mail sequence and the two-step id_login answers, and they are stored as-is. Pushes inside the pvp_combat_ready answer also pass through unchanged. Several pairs can be given in one call, as in the reset_rank_cd case, and a later key overwrites an earlier one. One CardsTests caller passes null instead of calling Responses at all (deck == null ? null : ...), and that must keep working. The temp files are still never deleted, which matches today's behaviour. I'm leaving that alone for now.

Beyond the four classes I know about, other test files probably define the same helper. I need to find each private Responses and each bare Responses( call, delete the copies and prefix the calls with Session. After that the using directives for System.Text.Json.Nodes and System.IO may be unused in some files. Those need a look, and a build will show whether they should go. Session's own file will need those usings instead.

For verification, the existing tests are the check, since every override path goes through the moved method. A small direct test is still worth adding. It should confirm that Session.Responses with one pair returns a file whose JSON equals the shipped file except for that key, that a list of several pairs overrides each named key, and that keys not named keep their shipped values.